The Opera plugin scan stops partway through whenever a stored plugin state is not literally "True" or "False", such as the default "0" for a missing flag. Every remaining plugin and later browser section is silently skipped. Such values should count as enabled, matching ParseFileForPlugin, so the scan finishes.

Right now the loop over dTNQvseFEn passes each stored value through Convert.ToBoolean before handing it to ParseFileForPlugin. Convert.ToBoolean on a string accepts only "True" or "False" and throws a FormatException on anything else. The default "0" for a missing flag is one of those values. The surrounding catch takes the exception, so one odd value ends the rest of the scan, including whatever runs after SopQbOxsHx is checked.

I'll parse with bool.TryParse and fall back to enabled when parsing fails. That matches how ParseFileForPlugin already treats a missing or unreadable flag. I could wrap each call in its own try/catch, but that would hide real faults in ParseFileForPlugin as well. It also wouldn't decide what state the plugin has. TryParse is case-insensitive and allows surrounding whitespace, so "true" and " False " still parse.

A test should store "0", an empty string and "garbage" next to valid entries. It should check that all of them are reported as enabled and that the entries after them, and the later sections, are still scanned. I'll also rewrite the comment above the loop to describe the new handling.